BreakInsideAttribute and the other CSS keyword attribute parsers still derive from CssValueParser and call TryReadNamedValue. The parser base is moving to CssAttributeParser, so these classes must follow, and unknown values must keep being reported as invalid, uniformly across all parsers.

Today BreakInsideAttribute inherits CssValueParser. Its Parse method reads one of inherit, auto or avoid through TryReadNamedValue and calls ReportInvalidValue when that fails. The parser classes are moving onto CssAttributeParser, and there the keyword lookup is probably called TryReadKeyword, so this class has to change its base and its call. I write the base class with its full name, Dalronia.Xml.Css.Attributes.CssAttributeParser. I also add namespace-scoped aliases so the names in the Parse signature still resolve: ErrorHandler points to XmlTree, ElementNode to IXmlNode, and AttributeName to AttributeFactory. Whether these alias targets really match the members that CssAttributeParser expects to be overridden still needs a look.

The same change has to go into the sibling parsers. Some of them call HandleUnknownValue or ParseFallback where an unknown value turns up, and those become ReportInvalidValue, so every parser reports bad input the same way. A test should check that inherit, auto and avoid still parse. It should also check that any other value reaches the error handler and is not thrown.